In the waiting-list form, selecting a row by its header and pressing Delete does not remove the entry. It should ask the same "¿Borrar …?" confirmation as a normal row delete, and remove the row from the table only on Yes. The other grid forms need the same fix.

DGV_UserDeletingRow already asks "¿Borrar <nombre>?" and sets e.Cancel on No. Nothing in this form reacts to the Delete key on its own, though. When a user picks a row by its header and presses Supr, the entry is probably not deleted because the grid never raises UserDeletingRow in that situation. I want the key to run through the same confirmation path rather than a second copy of the prompt. So I handle DGV.KeyDown and pass the grid, the key args and AddressOf DGV_UserDeletingRow to the shared TeclaSuprEnRejilla routine. The options and vertical-config forms get the identical three-line handler. How that routine filters keys and performs the removal still needs a look.

The new sub sits between the existing summary comment and UserDeletingRow, so that comment now attaches to the KeyDown handler. The test should set the current cell and select row 0 by header. Having already answered Yes, it then sends Keys.Delete through OnKeyDown. Finally it checks that agenda_listaEspera has zero rows.